SprayManager has a couple of small readability problems. Some spots spell out the full System namespace for Uri while the rest of the class uses short names. The local helper that stores the chosen shrunk image has a name that suggests it attempts something and may fail, but it only records a result that has already passed the size check. I want these spots tidied so the names say what the code does. Behaviour must not change: spray images and audio clips load and shrink exactly as before.

In SprayManager, the JPG load path builds a file URI with new System.Uri(Path.GetFullPath(p.Path)).AbsoluteUri before handing it to UnityWebRequestTexture.GetTexture. The audio path does the same for UnityWebRequestMultimedia.GetAudioClip. Elsewhere the class calls Math.Max unqualified, so System is probably already imported, and the namespace prefix on Uri is just noise. I want to drop it to Uri in both places. Before I do, I still need to confirm that nothing else in scope is also named Uri, such as a Unity or project type. If one exists, the short name would resolve to it or become ambiguous.

The second problem is the local function TryResult in the image-shrinking method. It takes the PNG bytes, width, height and pixel array and assigns them to pngSend, w, h and shrunk. It does no trying of its own. The resize loop calls it only after it has already checked png.Length <= MaxImageBytes, and then breaks. The name reads like a Try-pattern call that might return false, which misleads anyone reading the loop. I'm renaming it to UseResult, which says that the candidate is accepted. It is a local function, so its only callers are inside that method and nothing outside has to change. I'll still search the method for any other call sites before renaming.

None of this should alter behaviour, so there are no edge cases in the logic to rethink. The stale-request abort, the MaxDim and MaxImageBytes limits, and the fallback of shrunk to opx all stay as they are. A test, or a quick manual check, should confirm that a JPG spray and an audio clip still load from a local path. It should also confirm that an oversized image still ends up with the first downscaled size whose encoded PNG fits under MaxImageBytes, and that the pngSend, w, h and shrunk values match what they were before.